On a LAN game, a client that has already taken a seat in a chat room keeps listening for the host's UDP announcement. It should stop listening once it is seated. Only the joining side should do this; the host keeps broadcasting so that others can still find the room.

In the World GUI update, once NetCoreWork.g_n_ChatRoomSeqID is non-negative, the code switches container22 off and container23 on and sets g_b_ReqUpdate. Nothing there touches the UDP side. So a LAN joiner (nMode 20) that is already seated probably goes on receiving and handling the host's broadcast, which it has no further use for. NetCoreWork already has a request flag, g_b_Req_Del_UDP, that asks for the UDP listener to be torn down. Setting it from this seated branch is the lightest fix, and it avoids reaching into NetCoreWork's sockets from GUI code.

The guard must be nMode == 20 and g_n_Server == 0. The host uses the same mode and also gets a seat, and it must keep broadcasting through g_b_WiFIUDP_BroadCast. Other modes such as Photon (25) have no UDP listener. The branch probably runs every frame while the player is seated, so the flag gets set again and again. I still need to check that NetCoreWork treats it as an idempotent request. In the same pass the host's InitializeServer connection limit drops from 6 to 5. A test should show that a LAN client's listener closes on seating and the host's broadcast keeps going.